The image-building method in binviz uses names that say little: a boolean parameter called `cheat`, a running maximum called `long_`, and a colour step called `multi`. A reader cannot tell what they mean without tracing the whole method. Rename them to match the descriptive prefixed style used elsewhere (`vo_bmp`, `vb_byte`, `vs_str`). The method's behaviour and output must stay exactly the same.

Today `createImage` compresses the input bytes into codes and tracks the length of the longest pattern string in `long_`. It then divides 255 by that length to get `multi`, and builds one colour per length, fading from red toward blue. The boolean parameter is named `cheat`, which says nothing about its purpose. Some of the other locals already follow a type-prefix convention (`vo_` for objects, `vb_` for bytes, `vs_` for strings), so these three stand out. I'll rename the parameter to `vb_is_overview`, the maximum to `n_longest` and the step to `n_step`. I'll also update the comment about the division, since it names the old variable and should still explain why dividing by `n_longest` is safe and give the 5 → 51 example.

This is a pure rename. The comparison that updates the maximum, the loop bound `i < n_longest`, and the `Color.FromArgb(255 - n_step * i, 0, n_step * i)` arithmetic must keep their exact form. The parameter probably isn't read anywhere else in the method body, but I should check. I also need to look for callers that pass it as a named argument (`cheat:`), because those would break. Positional callers are unaffected. Tests only need to confirm that images produced for a few inputs, including a two-byte one, are identical before and after the rename.